In the UIP.FDI method that turns a write item into a typed data value, every branch declares its local on one line and assigns the parsed result on the next. The two-step pattern is noise, makes the branches longer than they need to be, and hides that each parse either succeeds or throws. I want each branch to read as a single initialised declaration, with no change to parsing, to which value class each data type produces, or to how a bad value fails the write.

Today each data-type branch declares a local with no initial value, for TimeSpan, float, int, uint, ulong, long and bool, and then assigns it from the matching Parse call on item.Value.ToString(). The fallback else branch does the same with uint. It then wraps the result in TimeSpanValue, FloatValue, IntValue, UIntValue, ULongValue, LongValue or BooleanValue. Nothing ever reads the local between declaration and assignment, and Parse throws rather than leaving a default. So the split buys nothing, and it invites someone to wonder whether a default was meant to survive a failed parse. The comment in the time branch already says bad text throws and WriteItems fails the write.

I fold each pair into one initialised declaration. I considered switching to TryParse with explicit errors, but that changes behaviour the comment describes on purpose, so it is out of scope. Collapsing the whole chain into a lookup table or a switch would also go further than a tidy-up warrants. The branch order stays as is, including the StartsWith checks ("int" before "uint", "ulong" before "long"). The type names are all lowercase prefixes, so none of them overlap. I keep the comment on the time branch above the new single line.

No other code depends on the locals' scope, since each one is confined to its block. Existing tests for writes should pass as they are. If tests are missing, they should pin down that each DataType string produces the right value class for valid text. They should also check that malformed text still throws and fails the write. Finally, they should cover the fallback to UIntValue when no data type applies.